When a data-package task is collected and none of its child items can be converted, the task still ends up marked as export-finished. Also, a child whose product lookup finds nothing is simply skipped. It is never marked failed, and it never counts toward the task's finished or failed totals. Users then see a "finished" task with nothing in it and counters that don't add up. A task whose children all fail conversion should end as a conversion failure. Each child whose product cannot be found should be recorded as failed with a reason.

In the job loop, a child item is processed and saved only when its product is found. When the lookup comes back empty there is no else branch. The child keeps whatever status it had, and task.FinishCount and task.FailCount stay unchanged. I'll add that branch. It sets item.Status to TaskStatusEnum.TranFail, gives FailReason the text "未找到商品", increments both task.FailCount and task.FinishCount, and saves through _taskService.UpdateTaskChild. That way the counters reflect every child.

The final status is set by three checks in sequence, and each one can overwrite the one before. If every child is TranFail, all three checks are true, so the last one wins and the task becomes ExportFinish. The existing comment even says so. I could reorder the checks or turn them into an else-if chain. However, the mixed cases rely on the overwrite order. For example, 2 TranFail and 3 ExportFinish is meant to end as ExportFinish. So the narrowest fix is to have the second and third checks skip when task.Status is already TranFail. One thing needs a look: whether task.Status could already be TranFail when this code is reached, from an earlier run or an earlier assignment. If it could, the task would stay TranFail even with mixed children. I'll update the comment to describe the new rule.

The test should build a data-package task whose single child cannot be resolved, for example with the schema API returning 500. It should then assert Status TranFail, FinishCount 1 and FailCount 1. That pins down both the new child handling and the overwrite rule. The mixed case should keep landing on ExportFinish.